The screen's control-value lookup, which takes a control name such as "&Name" and returns its posted request value, does not compile. Its string comparison refers to the utility class with the wrong letter case. The whole screen class needs to build so the record screen can run.

The lookup checks whether sGXControl starts with "&" by calling GXutil.StrCmp. C# names are case-sensitive, and the helper is probably GXUtil in GeneXus.Utils, so this reference probably does not resolve and the class fails to build. The other parts of the same partial class are being brought in now, so this one bad reference holds back the whole screen. I could drop the helper and use a plain .NET prefix check instead. I would rather keep StrCmp with the correct casing, because it keeps the same comparison the rest of the generated code relies on. Whether StrCmp treats trailing blanks differently still needs a look.

The behaviour should stay exactly as the comments describe. "&Name" under prefix "W0012" reads "W0012vNAME". A name without "&" is upper-cased as it is. A lone "&" reads sPrefix+"v". Tests should pin down these three cases. I should also search the other pieces of the class for any remaining GXutil spelling.